Several test files each carry their own copy of the same stdout-capture pattern: save Console.Out, point it at a StringWriter, run something, restore it in a finally block, and return the text. One test class has a private helper for it. The audio test inlines the whole try/finally. The harness's Show does it again. This duplication is easy to get subtly wrong, and it makes tests noisy. I want one shared way for any test to capture what an action writes to the log, with Show built on it.

Today the networked-match test class has a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The harness's Show repeats the same dance around Example.Screen.Show. The audio test inlines it a third time around the PlaySFX calls. It then calls log.ToString() twice afterwards. Three copies of a try/finally that must always restore the console is the real problem. If one copy drifts and forgets to restore, later tests silently lose their output.

The natural home is the Harness, since Show already lives there and every test already references it. So I'll move Logged into Harness as a public static method taking an Action and returning a string. Show then becomes a one-liner, Logged(Example.Screen.Show). I'm not adding a Func-returning variant or an IDisposable scope. Every current caller only needs the text, and a lambda reads cleanly even around the multi-statement audio block. The restore stays in a finally, so an assertion or exception inside the action still leaves Console.Out intact. The direct-connect test depends on that: its action is expected to log an IndexOutOfRangeException.

Other changes follow. The private helper and its System.IO import go from the test class, and its call sites switch to Harness.Logged. The audio test gets wrapped in Harness.Logged and loses its System and System.IO imports. Its assertions then operate on the returned string directly. The existing assertions on captured text are enough to confirm the behaviour is unchanged.